Many data-access classes wrap the table fetch in GetAllDatatable and GetAllDatatable_Ord by storing the result in a throwaway local and then returning it. This adds noise across a large codebase. The artico class, like the others, should return the query result directly, with no change in behaviour.

In the artico class, GetAllDatatable runs "SELECT * FROM artico" through TnetSql.ExecuteReader, puts the DataTable in a local dt, and returns it. GetAllDatatable_Ord does the same, but builds an ORDER BY clause from VerificaOrdinamento(ColsOrder). The local is never read or changed in between, so it serves no purpose. The same pattern repeats in many sibling classes, some using TnetSql and others BranotorSql, and the local is variously named dt, q or miaTabella. I'm cleaning them all up together for consistency.

I'll return the ExecuteReader call directly. The SQL text, the VerificaOrdinamento call and the connection helper stay exactly as they are, so behaviour doesn't change. I'm not reworking how the ORDER BY string is assembled; that's out of scope here. A test only needs to confirm that both methods still return the same table and ordering as before. Compilation across all the touched classes is the main check.